Input validation across the dialogs calls Double.IsFinite, and one place calls Math.Clamp. These probably aren't available on every framework the project must build for. All finite-value checks should go through one shared check that works everywhere, and every accept/reject result must stay exactly the same.

In NaturalTextureDialog.TryScale, the text is parsed with the current culture. The result is accepted only if Double.IsFinite passes and the value lies between 0.01 and 1000000000.0 inclusive. The same Double.IsFinite pattern appears in many other dialogs: EllipsoidDialog, SurfaceVolumeDialog, SurfaceBoundaryDialog, NoteDialog, BlockReportDialog and SectionLoftDialog, plus the NVIDIA sensor parser. EllipsoidDialog also calls Math.Clamp. Adding a conditional-compile branch at each call site would scatter the workaround. I'd rather make every site call an unqualified IsFinite, and Clamp where needed, backed by a shared helper that is probably imported project-wide. I still need to confirm that helper exists and is in scope everywhere.

The helper must reject NaN and both infinities exactly as before. In TryScale, NaN already fails the range comparisons and so do the infinities, so the result can't change there. Several other sites depend on the finiteness check alone. A test should pin down TryScale. The inputs 0.01 and 1e9 should be accepted, and 0.0099 and values above 1e9 rejected. The culture's NaN and infinity strings should be rejected. The test should also check that IsFinite(NaN) and IsFinite(±Infinity) return false.